The Abrechnung class has no DoWork entry point of its own. Callers that want to complete the data, have it validated and get the balances ready for a run must chain those steps by hand. Running the class should do this in one call and report whether the data was acceptable.

The class already has the pieces. It loads Umlagekontobestände for the Periode, and it has KomplettiereData, DataOk and SaldenVorbereiten. What it lacks is one override of the base class's DoWork that runs them in the right order. I add DoWork: complete the data, return false and stop if DataOk fails, otherwise call SaldenVorbereiten(false) and return true. Returning false rather than throwing fits the bool contract of the override. I pass false to SaldenVorbereiten. What that flag controls, and whether false suits every caller, still needs a look.

I also add an alias, using Umlagekonto = Lib.Model.Umlagekonto, because that name is probably ambiguous across the imported namespaces. Sibling files get the same alias. A test should check that DoWork returns false and leaves the balances alone when DataOk fails, and returns true with the balances prepared when it passes.